The file history icon converter no longer builds now that the capture data model exposes its audio and video models through a more general type. The range-slicing syntax it uses to trim source names may also not be supported by the project's build setup. Recorded audio, screen recordings, screen captures and online video recordings should still show their capture-site icon, and the project should build cleanly.

For RecordAudio and ScreenRecord items, the converter passes TabCaptureMoFileWatcher.Instance.CaptureDataModel?.AudioDataModel to GetIconFromCapture. For ScreenCapture and RecordVideoOnline items it passes VideoDataModel instead. Those properties probably no longer have the concrete type that GetIconFromCapture expects, so I cast each one with "as CommonAudioVideoDataModel". I use a soft cast rather than a hard cast on purpose. The null-conditional access can already hand null to GetIconFromCapture, so that path probably copes with null, and a model of some other type then falls back the same way instead of throwing inside a converter. Changing GetIconFromCapture's parameter type is another option, but it relies on GetCaptureSites, which lives on the concrete model. Whether other callers of these properties need the same treatment still needs a look.

Inside GetIconFromCapture, sourceName is cut at the first dot with a range expression. I swap that for Substring(0, IndexOf('.')), which gives the same result. The index cannot be negative, because the branch only runs when Contains('.') is true. Tests should check that a source named "site.com" still matches a capture site called "site" regardless of case. They should also check that a missing or unexpected capture model gives the fallback icon rather than an exception.